The newest and oldest message dates come out wrong when the messages' date text doesn't sort the way the dates themselves do, for example a December date next to a January one. These should reflect the actual dates, since export ranges and displays depend on them.

Today SMS.getNewestSMSDate sorts the list with OrderByDescending on the Date string, and getOldestDate sorts with OrderBy on it. Each then returns realDate of the first element. The existing comment already admits this is only right when the Date text sorts like the dates. With DateTime.ToString output, "12/5/2019" sorts after "1/1/2020" as text. So December wins as newest and January as oldest, which is backwards. The fix is to order on realDate in both methods, which the code already holds as a DateTime. Trying to make the Date text sortable would ripple into whatever displays it.

The test should build two SMS objects, one in December 2019 and one in January 2020, and fill Date from realDate.ToString(). It should assert that January is newest and December is oldest. The empty-list path is unaffected.